Several integration test classes each define their own private helper for posting JSON and reading the JSON reply, while others spell out the post-and-parse call inline. The copies are drifting apart. Tests should share one helper on the test site factory so that posting stays consistent.

Today SiteFactory only offers Json, which reads a response. CartTests keeps a private Post that always sends the body through PostAsJsonAsync. PaymentTests keeps a near-copy whose body defaults to null; when the body is null it sends PostAsync with no content. SellerPanelTests calls client.PostAsync with a null body inline for the SetOffer query-string calls. I want one public static Post on SiteFactory, next to Json. It should be the PaymentTests version, because that one covers both cases: a JSON body, and an empty post for endpoints that take their arguments in the URL.

Putting it on the factory as a static method taking the HttpClient matches how Json is already called. The file needs System.Net.Http.Json for PostAsJsonAsync. The call sites in the three test classes switch to SiteFactory.Post. SellerPanelTests keeps its own local Post(action, body) helper and only the SetOffer calls change. The 400 check in CartTests stays as a raw PostAsJsonAsync because it needs the status code, not the JSON. Other test files may hold similar helpers, and those still need a look. The existing assertions already check isSuccess on both the with-body and without-body paths.